The administration UI no longer builds against the current configuration and global interface definitions. The main administration dialog still uses the old names for database types (text and relational), server instance types (standalone and load-balanced cluster) and the "not yet imported" database status. It also calls the server-connection helper with an argument name that no longer exists, and that helper's name is now ambiguous. The dialog should compile again and behave as before: the same icons, status texts, rename and GUI-lock rules, and import polling, all driven by the current interface.

The main dialog opens a QUANODORConfigProxy through ConnectionHelper.Connect in a dozen places, each with the named argument `silent: true`. It also compares against eDatabaseType.Text and eDatabaseType.RelationalDatabase, eInstanceType.Standalone and eInstanceType.ClusterLoadBalancer, and eDatabaseConfigurationStatus.NotDefined. Those members and that parameter name probably no longer exist in the interface assemblies, so the file fails to compile. The text-file import form has the same problem with yet another set of old names, such as DatabaseType_Text and the DatabaseConfigurationStatus_* values, so I fix both files to the same vocabulary.

The mapping is mechanical but I have to get the meaning right. Text becomes TextFile and RelationalDatabase becomes RelationalDBServer. Standalone becomes StandaloneServer and ClusterLoadBalancer becomes LoadBalancer. The "not defined" status becomes Created, which fits the existing mapping to MainAdministrationDialog_lng.StateDBCreate. The new relational import form and the login dialog that change alongside already use RelationalDBServer and eInstanceType as their type, so I use those spellings here too rather than inventing local constants or translation helpers.

ConnectionHelper is the other break. The file imports both ConfigInterface and ClientInterface, and probably more than one of them now has a class by that name. The helper I want returns QUANODORConfigProxy, so I add a using alias that points ConnectionHelper at the ConfigInterface one. Fully qualifying every call would also work, but it is noisy across so many sites, and the alias keeps each call site unchanged. The text-file import form gets the same alias. The Connect parameter that was `silent` is now named `pingWithCredentials`. I keep passing true as before, and the new relational form passes true positionally as well. Whether "ping with credentials" has exactly the old meaning is worth checking in the helper itself before relying on it.

I have to keep behaviour intact wherever the old status value took part in a decision. Rename stays enabled for Ready, Error and Created. The list marks Created databases with the Deactivated icon. The import worker's polling loop still stops on Ready, on Created, or once TimeWithEqualNumber passes 60000. If the server reports Created for a database that is still being set up, that last case could end polling early. The old code treated NotDefined the same way, so I leave the logic alone. The defaults that initialise local variables (TextFile, StandaloneServer, Created) only seed values that are overwritten on success, but they still decide what the GUI shows when a call throws. In UpdateGUI, for example, serverType stays StandaloneServer and the GUI is not locked.

In the text-file import form, properties are loaded when the status is Created, Ready or Importing. That is the natural translation of the old being-created, enabled and being-imported states. I still need to confirm that Importing is really what the server returns during an import. IsStandaloneOrLoadBalancer keeps returning true for the two non-slave types. The load-balancer branch of UpdateGUI, which checks for a master node, now keys on LoadBalancer.

A test should first pin down that the project builds. Beyond that, it should check that the status-to-text mapping returns StateDBCreate for Created, and that IsStandaloneOrLoadBalancer is true for StandaloneServer and LoadBalancer and false otherwise. It should also cover the list icons: RelationalDBServer gets "database.png" and TextFile gets "text.png". Finally, the rename button should be enabled exactly for Ready, Error and Created.